In the FileIO request path over a callback connection, the active-request counter can lose one when no callback connection exists: the decrement still runs even though no increment happened. Also, a caught communication error returns false straight away, though the cleanup can still decide to retry. The counter should stay balanced, and errors should lead to either a retry or a reported failure, not a silent false.

Right now, when no callback connection is found, an SPIException is thrown before FileIOIncrementTotalActiveRequests is called. The finally still calls FileIODecrementTotalActiveRequests no matter what, so that path drops the counter by one. The fix is to guard the decrement with CallbackStatus != null, the same condition the finally already passes to ShouldTransmissionBeRetried and checks below. I prefer that to moving the increment earlier. Counting a request that never gets a connection would also skew the total. I will check that CallbackStatus cannot be non-null while the throw still happens before the increment.

The catch block saves the error into Ex through SaveCommunicationsException and then returns false. But the finally runs afterwards, and it sets DoRetryFileIORequest. A return from inside the catch makes that retry decision meaningless, or confusing at best. I will drop the return and let the loop honour DoRetryFileIORequest. The code after the loop probably needs a look to make sure it throws Ex when no retry follows. Callers that expected a false return may need adjusting. Tests should pin down three things: the counter is unchanged after a missing-callback failure; it goes back to its start value after a call that succeeds or fails; and an error that can be retried loops, while one that cannot surfaces as an exception.